Building the self-evaluation response for a user fails with a null reference error when the user has no department, or no primary or secondary division, assigned. The code already treats a missing department or division as valid and writes an empty name for it. Looking up the department chairs and division chiefs, though, still assumes the entity is present. Users without these assignments are a real case, and they should get a normal response with blank chair and chief names rather than making the whole request fail.

In both the primary-division branch and the secondary-division branch, the response code fills Department and Division defensively with a null check that falls back to string.Empty. Right after that, it calls userRepository.GetDepartmentChairs(user.Department.Id) and GetDivisionChiefs(user.PrimaryDivision.Id), or SecondaryDivision.Id in the second branch, with no guard at all. So a user with a null Department or null division gets past the name assignment and then throws on the .Id dereference. The earlier null handling is clearly intended, and the lookups simply never received the same treatment.

The smallest consistent fix is to guard each lookup with the same null test used for the name, and to fall back to an empty List<User> when the entity is missing. The code that follows already handles an empty collection correctly: it checks chairs.Count > 0 and chiefs.Count > 0 and otherwise sets both first and last names to string.Empty. Nothing downstream needs to change. I could restructure the block so the name and the lookup sit inside a single if, but the ternary keeps the existing style and leaves the two branches parallel. I'm assuming the repository methods return a List<User>, or something whose Count and Select work on the result, so the two sides of the ternary type-check. I should confirm that, and confirm that System.Collections.Generic is already imported.

Edge cases are a missing department with a division present, the reverse, and both missing, in each of the two branches. The department lookup is duplicated across the branches, so both copies need the fix. Tests should cover a user with a null Department and one with a null PrimaryDivision or SecondaryDivision. They should assert that no exception is thrown, that the corresponding name and the chair or chief first and last names are empty strings, and that the repository lookup is not called for the missing entity. A test with all values present should still produce the pipe-joined names.